When a student opens a course on the study route screen, they see only the course summary, the units button, the location and the favourite mark. They cannot see which groups they belong to on that course or who their tutors are. The course view should list the course's groups and its tutors, so students know their teaching group and whom to contact.

In the ShowCourse state, StudyRouteActivity adds a StudyRouteCourseItemView row for the course and then buttons for units and, if Location is non-null, the location. It never reads anything about groups or staff. The DTO probably already carries Groups and Staff, but the course view model only exposes Units. So I first give the course view model two collections, Groups and Tutors, built from c.Groups and c.Staff, with a null collection treated as empty. That way the activity can loop over them without null checks.

In the activity, I add one row per group and one per tutor straight after the course row and before the Units button. I reuse the existing StudyRouteCourseGroupsItemView and ContactTutorsItemView rather than writing new row layouts, so the look matches other screens. I also update the class summary comment. The job test should tap the first course and check that the group title and tutor full name appear before it taps Units.